On the holder / repositioning-cylinder, work-shot and tap-in setting pages, the program can fail when the edit mode is switched while a slot is unchecked and has no stored number (empty or zero). The step page can also fail if no child window is active at that moment. Switching modes should always work and leave those pages usable. This matters because the new tests for these pages open each one from its tree node, then do Change, an edit, and OK or Cancel.

In this part of MDIForm1, for each unchecked box on WshotForm, TapinForm and HoldrForm, the code sets adrs to Math.Abs(MyVal(...)) − 1, using the slot number saved in gl_WSTwnok, gl_TAPtnok or gl_HLDhnok. It then calls SetEnabled(adrs, idx) without any check. When the saved number is blank or zero, MyVal probably gives 0, so adrs is −1. SetEnabled probably uses it as an index into a control array, so −1 throws or touches the wrong control. A slot that has never been filled has no control state to restore, so skipping it is correct.

I am adding an "If adrs >= 0" guard at each of the three call sites. I am not changing MyVal or SetEnabled, because other code probably calls them and expects their current behaviour. A blank or zero saved value is the only bad input here, and negative saved numbers are already made positive by Math.Abs. For the ITEM_SETUDAN_INF branch, ActiveMdiChild can be Nothing when no child window is active. SetUpControls would then get a null form, so I call it only when a child is present.

The tests should cover these cases:
- Open each page from its tree node.
- Uncheck a slot, or leave one unfilled, and switch modes without an exception.
- Check that the controls of the unchecked slot end up disabled.
- Check that an unchecked holder slot is stored under a negative number.

Related work outside this file still needs a look: the test helper that expands collapsed tree folders before clicking a node, and HassinkiForm hiding its parameter panel when there is no data.